The timestamp helpers in the utilities class each store a value in a local variable and then return it on the next line. This adds noise without adding meaning, and the encryption helpers nearby have the same habit. Please tidy these methods so each returns its expression directly. Output formats, parsing behaviour and the explanatory comments must stay exactly as they are.

Today GetCurrentTimeTimestamp100u and GetCurrentTimeTimestampInNano each read DateTime.UtcNow into formatTimestampFrom. They then format it with the invariant culture, using "yyyyMMddHHmmssfff" and "yyyyMMddHHmmss_fffffff" respectively. ExtractTimestampInNano parses into parsedTimestamp and returns it straight away. None of these locals is used twice, and none serves as a debugging aid, so inlining them loses nothing. Each method reads UtcNow once either way, so there is no change in which instant is captured. I keep the comments because they explain the invariant culture, the seven-digit tick suffix and the parse rules. Those rules are an exact match, FormatException on bad input, ArgumentNullException on null, and a Kind of Unspecified rather than Utc.

I'm deliberately not touching behaviour. The Unspecified Kind and the strict format stay as documented, since callers may depend on them. The same cleanup applies to the encryption helper that returns TransformFinalBlock's result through a temporary, so I'll tidy that too. Existing tests should pin down the unchanged behaviour. A round-trip test would confirm that ExtractTimestampInNano parses GetCurrentTimeTimestampInNano output. Other tests would check that the 100u form is 17 digits, and that bad or null input still throws the documented exceptions.